Audit and completed lists for Group and Machining maintenance ignore the work order ids we pass in. The state filter always applies, so listed orders in another state never appear. For those two types, a uniform WaitAudit or Completed query should also return the listed orders. Standard maintenance should keep filtering strictly by state.

The current guard is meant to skip the plain state filter when the requested States are all WaitAudit or all Completed and WorkOrderIds is given. It joins the two negated All checks with ||, though, and a non-empty list cannot be both all WaitAudit and all Completed. So the guard is true for every non-empty States list, `States.Contains(o.State)` is always applied, and the branch that probably lets listed ids through is dead. I am changing the middle operator to && so the guard is true only when States is neither uniformly WaitAudit nor uniformly Completed, or WorkOrderIds is null. That bypass should belong to Group and Machining alone, so I am adding a check on DeviceMainteabceType that keeps other types on the strict state filter. Because && binds tighter than ||, the type test groups correctly without extra parentheses.

An empty States list makes both All checks true and would skip the filter. The early return above probably handles that, but it still needs a look. Tests should pin down that a Completed listed order matches a WaitAudit query for Machining, and that a listed Standard order does not.